The IL2CPP wrapper classes, including the coroutine wrapper nested in TurnUndead, are full of explicit casts to Il2CppObjectBase. They appear around `this` and around values passed to the pointer helpers, and they are upcasts the compiler would do on its own. They make long interop lines harder to read and review, and they bury the calls that matter: field offsets, write barriers and runtime invokes. I want these redundant casts gone across the wrapper files so the code reads plainly. Runtime behaviour must stay exactly the same, including how null values and native exceptions are handled.

In TurnUndead's nested enumerator, the setters for the `<>2__current` and `<>4__this` fields compute the field address from `this.Pointer` plus `il2cpp_field_get_offset`. They then store the new reference through `il2cpp_gc_wbarrier_set_field`, passing `IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)value)`. MoveNext, IEnumerator.Reset, Cast and the constructor each call `il2cpp_runtime_invoke` with `((Il2CppObjectBase)this).Pointer` as the instance, then call `Il2CppException.RaiseExceptionIfNecessary(exc)`. The sibling files follow the same pattern with `Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`.

These classes sit on Il2CppObjectBase, so every one of these casts is a widening conversion the compiler already applies implicitly. They add no type checks and no conversions; they only make the lines longer. The fix is to drop the cast and write `this.Pointer`, or to pass `value` and `this` straight to the helper. The write barrier, the offset lookup, the unbox of the MoveNext result and the exception check stay as they are. I am not folding the field access into a shared helper or reshaping these members. Each setter and invoke keeps its current structure, so the only review question is whether the cast was a no-op.

Two things could make a cast meaningful, so I need to check both before removing it. The first is member hiding. If some type between Il2CppObjectBase and these wrappers declares its own `Pointer` with `new`, then `this.Pointer` binds to that member instead of the base one. I need to confirm that nothing in the hierarchy of TurnUndead or its enumerator does that. The second is overload resolution on the pointer helpers. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` has another overload that a more specific argument type would now pick, the call target could quietly change. I will check the helper's signatures.

The `value` parameters need the same care. Dropping the cast only compiles if each property's declared type already derives from Il2CppObjectBase. For `<>4__this` that is probably TurnUndead itself. For `<>2__current` it is probably an Il2Cpp object type rather than plain `object`, but I need to confirm that. Where a setter really takes `object`, as the double cast in SpecStaple suggests, the cast is not redundant and I leave it alone. Null is the edge case to keep intact: passing null to `Il2CppObjectBaseToPtr` should still yield a zero pointer, so the getter reads null back. Removing a compile-time upcast does not affect that path.

The same cleanup covers the other wrapper classes in this change, such as SpeakwithPlants, OneTimeEntity and SpecStaple. There the cast sits inside `Il2CppObjectBaseToPtrNotNull(...)`, both in the standalone validation calls and in the invoke arguments. The standalone `Il2CppObjectBaseToPtrNotNull(this)` calls still run for their null check, and I keep them. I will go through the remaining wrapper files for the same pattern and apply the same two checks wherever a cast wraps something other than `this`.

The main test is that the project still builds cleanly with no new overload-resolution or ambiguity warnings. Behaviour should be pinned with a few round trips on a live native object. Setting `<>2__current` to an object should read back the same object, and setting it to null should read back null. Assigning `<>4__this` should round-trip the owning TurnUndead. MoveNext should still return the unboxed bool, and Reset and the constructor should still surface native exceptions through `RaiseExceptionIfNecessary`. Those results should be identical before and after.